On the bill adjustment screen, the net outstanding amount for each pending bill comes out wrong. It shows as a negative figure, or near zero, instead of the bill value minus what has already been received, returned or allowed as less, plus any additions. A user picking a bill to adjust sees a misleading balance and cannot enter an adjustment against the real outstanding amount. The net outstanding column should start from the bill amount. A 1000 bill with nothing settled should show 1000 outstanding. This matters for both variants of the bill list query.

The query that builds the pending bill list computes NetOsAmt as a chain of terms. It subtracts rounded received amounts (PrevRecAmt plus RecAmt), subtracts rounded less amounts (PrevTotLess, AcEfctTotLess, TotLess), subtracts returns (PrevReturnAmt, ReturnAmt), and adds additions (PrevTotAdd, TotAdd). The expression opens with a bare minus before the received-amount Round, so nothing is ever subtracted from. The result is just the negated sum of settlements. The bill's own Amount is missing from the start of the expression. That explains why an untouched bill shows zero outstanding instead of its value.

The fix is to put isnull(Adj.Amount,0) in front of that leading minus in both select strings, the two near-identical branches building cSQL. I could start from NetBillAmt instead, since it already subtracts returns. But that would double-count returns, because NetOsAmt subtracts PrevReturnAmt and ReturnAmt again. NetBillAmt is also rounded to 0 places while the less, return and addition terms round to 2. Using the raw Amount keeps every existing term as it is, with a one-term change in each branch. The two branches build NetOsAmt the same way, and the same missing term needs fixing in both. isnull guards a null Amount the same way the other columns are guarded.

A test should open the adjustment form with two fresh bills, presumably of 1000 and 2000. After picking each row, it should assert that ColNetOsAmt equals that bill's amount, before typing the adjustment into ColAdjAmt and saving. Any other place that reads NetOsAmt from this query should probably be checked too. Those readers may have been working around the negative value.